In the example app, the "Baza danych..." menu item opens the database settings dialog. That dialog tells the user the application will close if the settings change, but nothing closes. After the user confirms a changed connection, the app should shut down so it doesn't keep running on stale settings.

At the moment the Tools menu item builds a DBSettingsForm around dbSettings and calls ShowDialog(this). The result is thrown away and nothing happens afterwards. The dialog promises the user that the application closes when the settings change, so the example breaks that promise. I think closing the app belongs to the host form, not the dialog. A reusable settings form shouldn't close whatever window opened it.

So I'll expand the inline delegate. It saves dbSettings.ConnectionString before the dialog opens, shows the dialog, and calls Close() on this form only when the result is DialogResult.OK and the connection string now differs from the saved value. Cancelling, or pressing OK without changing anything, keeps the app open. I assume ConnectionString reflects every setting the dialog can change, and I should check that. I'll also add a comment saying closing is the host's job. A test should check that the form closes only on OK with a changed string.